Several enums define duplicate names for the same value: None next to NoAccess in FolderRights and DocumentRights, ReadFile next to Read, and None next to NotSet or UNKNOWN in other enums. Callers mix the two names, so code is harder to read and search. The wanted outcome is one name per value, used everywhere.

In this method, WarnAndFailRight picks the first AuthorizeForTransferResult whose FolderRight or DocumentRight differs from None. It then shows the document right, or the folder right only when the document right is NoAccess. Because None is declared as an alias of NoAccess, comparing against it works. But the alias is going away from both rights enums, so these comparisons have to use NoAccess. The values are equal, so the meaning stays the same: an entry counts as a failing right only when its right is not NoAccess, and document rights still win over folder rights. I could keep the aliases and only prefer one name, but dropping them stops the mixing from coming back.

Every other place that uses the removed names has to switch too: the import visual, the share control, ShareService, the allowed-actions form, and the hint, ACL, site-type and breadcrumb code that uses NotSet or UNKNOWN. The build will flag any I miss. Other uses, such as ReadFile or Default, probably need a look too. A test should confirm that a result with a document right other than NoAccess still reaches ShowNoRight with that document right, and that a result where both rights are NoAccess is skipped.